Several problems in UnitScript show up during play. Every damage effect looks the same because the lookup ignores the requested effect name. Trails stay in the scene after their unit is destroyed. Spawning an effect throws when no target object is set. The emission-flash coroutine throws on targets that have no skinned mesh. The wanted outcome is correct effects, no orphaned trails and no null-reference exceptions.

FindEffect searches the Damage category list in SharePlace.effectCollection with a predicate that always returns true. Find therefore returns the first tuple every time, and the name argument has no effect. I'll match on obj.name == name instead. A name that isn't in the list will then make Find return null or the default tuple rather than an arbitrary effect, so callers probably need a look to see whether they handle that result. The trail object, trailRoot, seems to live outside the unit's hierarchy, probably so that it doesn't inherit the unit's movement. That means destroying the unit leaves it behind. Destroying trailRoot in OnDestroy, behind a null check, keeps each trail tied to its owner's lifetime.

The effect spawner parents the new instance to targetObject.transform, which throws when targetObject is null. Falling back to the unit's own gameObject keeps the effect visible, and the two-second Destroy still cleans it up. Skipping the spawn would hide the effect silently. In the emission coroutine, GetComponentInChildren<SkinnedMeshRenderer> can return null, for example on static meshes, so I'll yield break early. Tests should check that distinct names return distinct tuples, that destroying a unit removes its trail, and that both null paths run without exceptions.